The shared column tables in the DAL value objects can be seen half-built. Another thread that checks the ready flag without the lock may find it true while the name lists and size table are still empty or null. Readers should only see fully filled tables.

Right now the setup block takes the lock, checks __bIsInitialized again, and sets it to true straight away, before it builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The constructor also reads the flag outside the lock. So a second thread can see true and go ahead while the list, set or dictionary is still being filled, or has not been created yet. The comment above the early assignment already says this. Moving the assignment to the end of the locked block, after the last __oMaxTextSizeIndex.Add, means true only ever follows filled tables. The inner check under the lock still keeps two threads from both running the setup, because the second thread waits on the lock and finds the flag set.

The same early assignment sits in many sibling value objects, so each needs the same move. Some use an early return instead of an if block, and those also need the line moved to the end. There is a possible gap: the field is probably not marked volatile, so the unlocked read may still reorder on weak memory models. That needs a look. A test should start several threads that build the object at once and assert that each one finds every column and size entry present.